The builder for the dynamic procedure-name CASE expression keeps two ways to get the uppercased, normalized name: a local function and an eagerly built variable. The duplication is confusing and invites reusing one expression node in several places. I want one way that builds a fresh expression per use, with generated SQL unchanged.

Right now the method declares the local function DynamicName(), which wraps BuildNormalizedProcedureName(procedureVariableName) in UPPER. It then immediately calls it into dynamicName. That variable is used once, in the first Sql.CaseWhen, as the right side of the concatenation of BuildDatabaseAndSchemaPrefix(currentDatabase) and ".". The variable adds nothing. If someone later refers to dynamicName a second time, the same SqlExpr instance would probably end up in two spots in the tree, and I doubt that is safe if nodes track their parents.

I will drop the variable and call DynamicName() inline at that spot. I will keep the local function rather than the variable because the function gives each use its own tree. I still need to check that nothing else in the method refers to dynamicName. The output should be the same, so existing tests of the dynamic EXEC rewrite should show identical SQL for one-, two- and three-part procedure names.